The touch and tween tests cover only the happy paths. Nothing checks that a tap landing away from the slideshow in OnTouchScript1 leaves its autoplay running. Nothing checks that destroyANDitween actually moves the cube before destroying it, instead of destroying it at once or never. Nothing checks that printTouchedName stays quiet and throws nothing when the touch is released over empty space. These negative and timing cases are where regressions in touch picking and tween completion would slip through, so they need coverage.

The existing J37 test only shows the slideshow stopping when it is touched. The J39 tests check finished end states. The J40 test confirms that a picked object gets its touch. None of them rules out the opposite behaviour. A pick that hits everything would still pass. So would a tween whose completion callback fires early, or a handler that dereferences a null hit.

For OnTouchScript1, I'll run the script for 4 with a tap at 540 300 after 1 second. That point should miss the slideshow. The output should lack "] False", which is how the existing test detects autoplay being turned off. It should still show SlideShow_0_current at pos(40.0, 0.0, 98.0), which probably means the slides kept advancing. For destroyANDitween, one check isn't enough. I'll dump at 1.5 and require pct_cube at an intermediate x of 96.4 with its iTween component. The last frame must not contain pct_cube at all. That pins both halves: the move is under way mid-run, and the end of the move destroys the cube. Checking only the final state would miss a cube destroyed immediately.

For printTouchedName, I'll tap at 100 100, assuming nothing is there. The run should contain neither "Exception" nor the "*******" name banner. That covers the null-hit edge case. These are additions only, placed under their existing J-number groups and reusing the Script, Has, Lacks, At and Last helpers. No production code needs to change unless a test fails. If one does, the failure itself is what these tests are meant to expose.